RevitParameter.ByJSON in the Dynamo cookbook library does nothing. After its null checks it always returns no parameter and no error, so a graph cannot add or edit a Revit parameter from a JSON row. It should create a new database parameter and its Revit shared parameter, linked together, when the row's "ORID" is "NEW". Given the ORID of an existing Revit shared parameter record, it should update that pair. It should return the stored parameter, or report an error.

The group-level lookup of Revit parameters for a recipe is also wrong and needs fixing. It does not start from the given recipe, and it does not reach the Revit parameters.

Today ByJSON checks that the book and the JSON are not null. When both are present, it falls through to the final return with a null "Parameter" and whatever err holds. The JSON is never read and nothing is written. I need to give that path a body. The documented JSON shape also has to gain an "ORID" key, because the node cannot otherwise tell an edit from an insert.

A parameter in this model is two vertices: a Parameters vertex holding name, description and units, and a RevitParams vertex holding the Revit name and shared GUID. A UsesCADParameter edge runs from the first to the second. I key the row on the RevitParams record, since that is the Revit-facing identity a user sees. I look it up by "@rid". If nothing matches, which covers both "NEW" and an unknown ORID, I create both vertices and the edge. If it matches, I find the Parameters vertex by expanding "out" of the UsesCADParameter edge whose "in" is that record, and I update both vertices. I could build the returned RevitParameter straight from the definition. Instead I read both records back by RID, so the result reflects what the database actually holds.

For edge cases, the whole body sits in a try/catch that puts the exception message into err. That covers malformed JSON, and it also covers a RevitParams record with no incoming UsesCADParameter edge, where indexing the first element of an empty list throws. A caller therefore gets an error string and not an unhandled crash. Treating an unknown ORID as a create is deliberate, and I state it in the comment.

The second problem is in the two methods that gather Revit parameters for a recipe; one is probably SharedIdByRecipe. Their second, group-level pass calls CRUD.Traverse with VertexClassNames.Recipe, the class name, so it starts from every recipe and not from this one. It should start from Recipe.RID. The class filter also builds "@class = RecipeGroup" with the name unquoted. I quote it, to match how other code writes @class filters. The last traverse also stops at the recipe-parameter vertices. Adding UsesCADParameter to its edge list carries it on to the Revit parameters, which is what the callers read. Both methods share the same code, so both need the same fix.

Other files move to the current names at the same time: EdgeClassNames, VertexClassNames, and the Name, Database and RID accessors. Recipe traversals there also get the explicit extra argument. I still need to confirm that the CRUD.Traverse overload and the RevitParameter constructor taking a book plus two documents behave as I assume. The JSON property mappings on the definition type (ParamName, ParamDescription, Units, Name, Shared_Guid) must also match the documented keys, "Param Shared Guid" included.

Tests should pin down five things. A "NEW" row creates exactly one Parameters vertex, one RevitParams vertex and one UsesCADParameter edge between them, and the returned NameInDb matches. A row carrying an existing RevitParams ORID updates both records and creates nothing new. A RevitParams record with no linking edge yields an error, not an exception. A null JSON still reports "JSON is null". Finally, the group-level lookup for one recipe returns only the Revit parameters defined under that recipe's own groups, and not those of other recipes.